When someone leaves the trainings page with its back button and opens it again from the menu, the page they left keeps reacting to "ReloadTrainings" and reloads alongside the new one. Only the trainings page that is currently open should reload when trainings change, such as when an admin adds a training. Otherwise every reopening piles up another listener that does redundant reloads.

In the trainings view, each time the page sets up, it tries to drop the earlier "ReloadTrainings" handler and then subscribes a new one with MessagingCenter.Subscribe<object> on App.Current. The removal is called as Unsubscribe<object, int>, which is a different message signature from the one subscribed. So it probably removes nothing, and any error it raises is swallowed by the surrounding try/catch. Every page instance that subscribes stays subscribed, including one the user already left with BackCommand. The fix is to unsubscribe with the same single type argument, Unsubscribe<object>, using the same subscriber and message name. That way the new page's setup replaces the old handler instead of adding another. I'm keeping the try/catch, since the first setup has nothing to unsubscribe.

The existing admin test for adding, editing and deleting a training should pin this down. It should open the trainings page, leave it through BackCommand, and reopen it through the "Treningi" menu. After a training is added, the reopened list's first future training must be "Trening wieczorny". The page that was left must still show its earlier first entry, "Trening 2", which proves it did not reload.